The game's static entry point still goes by the old STK1_Game name, but the namespace and project identity are now ALDARO. Call sites for the debug, campaign, input, graphics and advertising managers and for the resource contexts should all reach them through ALDARO_Game. That keeps naming consistent and lets the project build against the renamed game class.

In this map-related class, four places go through STK1_Game. The ProgressCounter setter writes the count into Manager_Debug.GameStateInfo under "NumCompletedLocations". The load path gets the ContentManager from ResourceContexts[RC.Map] and calls Acquire on it. Unload calls Release on the same context. Since the game class is being renamed to ALDARO_Game, every one of these references has to point at the new name, or the file stops compiling. Other files such as the screen manager and campaign state need the same treatment. I'm doing a straight rename rather than adding an alias or a shim type for STK1_Game, because a leftover alias would keep the old name alive and make the switch incomplete.

Behaviour has to stay exactly the same. The Acquire/Release pairing stays guarded by _isLoaded, and the debug key strings don't change. STK1Manager_Graphics keeps its name elsewhere; the rename only touches the game class. A build plus a quick run that loads and unloads the map screen should confirm that the RC.Map context reference count returns to its starting value and that the debug overlay still shows NumCompletedLocations.